The edit module's main view model no longer builds, and it has two behaviour bugs. When a new item is wired to the ribbon's colour field, the field drives the item's font name instead of its text colour, so picking a colour does not recolour the text. Print events also reach the app tracker with category and action swapped, which skews the print statistics. The file should compile again, the colour field should drive text colour and border colour, and print tracking should report the print category and action in the right slots.

The view model probably fails to build for a few separate reasons, all in its imports and calls. It imports `TalbeRia.App.Editmodule.Views`, with a lower-case "m". That is probably not a real namespace, and nothing here seems to need it, so I will drop it. It also imports `TalbeRia.Infrastructure.Model.ApplicationSettings` as a namespace, but `ApplicationSettings` looks like a type, so it needs `using static`. `SymbolInfo` is probably ambiguous between our `EditModule.Models.SymbolInfo` and another imported namespace. An alias pins it to ours without renaming anything. The window title calls `ToCentimeters()` as an extension on `template.ActualWidth` and `ActualLength`. I will call `UnitConvert.ToCentimeters(...)` explicitly instead, and I still need to check that `UnitConvert` exposes that static method.

The behaviour bugs are in the two places where a new item is bound to `ribbonField`. Each binds `IScalableTextDiagramItem.FontName` and `IGeometryDiagramItem.BorderColor` to that same field. A field that also drives `BorderColor` is a colour field, so pairing it with `FontName` is wrong. The pair should be `TextColor` and `BorderColor`. I will keep using `nameof` on the interfaces rather than the new `FontProperties` string constants, so a rename on the interface still breaks the build instead of silently breaking the binding. In `PrinterSendJob`, `appTracker.TrackEvent` receives `TrackingActions.Print` first and `TrackingCategories.Print` second. The tracker takes category before action, so I will swap them. The view name and the custom dimension carrying `initialView` stay as they are.

These pieces depend on other code. The change relies on `TrackingCategories` and `TrackingActions` in the `TalbeRia.App.EditModule` namespace, and on `EditModule.FeatureViewNames.Edit`. Those are being introduced next to this file, and I need to make sure nothing else still reaches for older definitions. The title keeps the same format string, built from the template title, the two converted dimensions and `Resources.General_UnitCentimenter_Lower`. Only the conversion call changes, so the text should be unchanged if `UnitConvert.ToCentimeters` behaves like the old extension did.

Tests should cover three things. For both item-creation paths with a non-null `ribbonField`, changing the field should update `TextColor` and `BorderColor` and leave `FontName` alone. When `ribbonField` is null, no binding should happen. A mocked tracker should show `PrinterSendJob` passing "Printing" as the category and "LabelTemplatePrinted" as the action, with `initialView` under key 1. A title test should confirm the width and length still appear in centimetres, joined by "x".